On the sales invoice form, the edit state and several fields are out of step. Editing a field, changing the date or deleting marks the record as edited under one name. Other parts of the save and cancel logic test a different, separate flag, so the form can miss that a record is new or changed. The save also reads several inputs from boxes that never appear on the form: the document number, the account date, the five mixed-payment amounts with their references, banks and cheque date, the payment-term fields, the address source and the salesman. Whatever the user types on screen is ignored. The form should keep one edit state and read and write the controls the user actually sees.

Today the class keeps mAdding, mEditing, bSaveRecord, aqlu and aqmb as plain bools of their own, next to pbEditLock, pbChanged and pbAddNew. The key-press, date and delete steps set one set of flags. RecordChanged and the save and restore logic read the other set. Nothing copies between them, so a change made through one path never reaches the checks on the other.

The controls have the same problem. edtDocumentNo, dtpAccountDate, aqsm through aqst, aqsf/aqsg/aqsh, aqso/aqsn/aqss, aqsi, aqrp/aqrq/aqro, aqrk and aqrj are each created with new and never placed on the form. The save's document-number check, the account-period check and the mixed-payment insert therefore read empty or default values.

Reading how FrmSalesInvoiceOnlyC does the same work lets me pair the names. Its one new-record flag is set where this class sets pbAddNew, aqlu and bSaveRecord. Its one changed flag lines up with pbChanged, aqmb and mEditing, and its lock flag with pbEditLock and mAdding. I could copy values between fields at each sync point, but that breaks the first time someone adds a path and forgets the copy. Renaming every use across the partial files is a large, noisy edit. Instead I make the old names properties that forward to the one real flag or designer control. Every existing call site keeps compiling and now shares one store.

For the controls I follow layout and use rather than guessing. AddEditInvoice writes the five mixed-payment amounts, each into the column of one payment kind. The designer's GrpPay rows hold one kind each. Only one order puts the list, text and date on the right kinds: aqsm is TxPayCash, aqsl TxPayAmt1, aqsk TxPayAmt2, aqsj TxPayAmt3 and aqst TxPayAmt4. The references and lists then follow their rows. aqro, aqrp and aqrq become CbTerm, TxCrTerm and ETDtRec, the only list, text and date on comboBox12's row. aqrk becomes CbAddrType and aqrj becomes CbSalesEmp. edtDocumentNo becomes aqpj. dtpAccountDate becomes asTerms; that pairing rests on both being set to the working date, so it probably needs a second look. aqsq, aqsp and aqsr change type from TextBox to Label. Every use of them has to touch only members a Label also has, such as Text. I still need to check that.

Edge cases come from the properties being live. They point at designer fields, so any access before InitializeComponent would find null. Code that used to keep the old flags deliberately apart, for example setting aqlu without touching pbAddNew, now moves both at once. I need to read the restore and cancel paths so that clearing one name doesn't undo something another path relies on.

The other change is that FreeParticulars and aqxf stop setting the toolbar and aqlu themselves and call RecordChanged. That way key, date and currency edits all take one route and end with the same flags.

Tests should pin down several things. A key press in a field on a fresh record leaves pbChanged true and offers only Save and Restore. A date change marks the record edited, and cancel resets all the aliased names together. A document number typed into the visible box is what the save checks and stores. A mixed payment sums and saves the amounts entered in the visible TxPay boxes, each into its own kind's column.